Right now the pager class can only be built by passing a DAO, a condition and an order-by. It also has no way to get the rows it describes, only their count. Callers want to build it from just a DAO, or from a DAO and a condition, and then fetch the list. With no condition they should get every row. With a condition they should get the current page.

Today PagerManager has a constructor that takes dao, condition and orderBy. It builds coutSql and sql from them. GetCount runs the count query with the stored parameters. Nothing returns the matching rows. So a caller has to pass nulls it doesn't care about, then go back to the DAO and rebuild the query itself. I'll add two shorter constructors that chain to the full one with null for whatever is missing. That keeps BuildCountSql and BuildSql called in one place.

GetList has to know whether a condition was given, so I'll keep the condition in a field. When it is null or empty, GetList calls dao.Find with sql and parameters and returns everything. Otherwise it calls dao.Find with Pager.StartRow and Pager.PageSize. That means Pager has to be set before a conditioned GetList, and I should probably check what happens if it isn't. Tests should pin down both branches: a null or empty condition returns all rows, and a non-empty one returns only the requested page.